The SI formatter gets some values wrong. When a value rounds up into the next prefix, as 0.99996 V does, the result depends on the locale: under a decimal-comma culture such as de-DE the value comes out at the wrong magnitude instead of "1.000 V". Plain (non-prefixed) output with a large positive or small negative exponent, like 12345 % or 0.0025 % at three digits, also needs to come out right. Output should be correct and independent of the user's culture.

When rounding carries into a new prefix, the code re-parses the rounded digits in `returnString` with `Double.Parse` using `CultureInfo.CurrentCulture`. The digits come from an invariant, dot-separated format. Under de-DE the dot is read as a group separator, so the mantissa is off by orders of magnitude and `Value` is rescaled wrongly. Parsing with `CultureInfo.InvariantCulture` fixes this. Making the whole formatter culture-aware instead would touch far more code for no benefit. Reassigning `Value` in that path goes through the setter, and the setter recomputes `PrefixIndex`, `mScaledValue` and `siPrefix`. I also want it to clear `nanOrInf` and refresh the stored string through `SetStringValue`, written with the invariant culture. Otherwise a stale string, or a leftover NaN/infinity flag, probably survives the reassignment.

The zero-padding branches also track indexes inconsistently. When leading zeros are inserted, `indexOfPeriod` is shifted but `indexOfExponent` is not, even though both positions lie after the insert point. When exponent > 3, trailing zeros are appended at the end, which moves neither the period nor the exponent, yet `indexOfPeriod` is decremented. I want the exponent index shifted in the first case. In the second case I drop the decrement and append `zerosNum` zeros. Since exponent > 3 there, that count equals the exponent, but it reads more consistently. Tests should pin "12300 %" for 12345, "0.00250 %" for 0.0025, and "1.000 V" for 0.99996 under de-DE. The culture test must restore the saved culture in a finally block.